The SSD writer computes wrong checksums whenever a block does not start at offset 0, because the CRC ignores the given start index. It also crashes when an SCP-type input has no trigger assigned. Checksums should cover the requested range, and trigger-less SCP inputs should write cleanly.

The checksum helper takes D, StartIndex and Length, but it calls Tools.CRC16 with 0 as the offset. Any caller passing a non-zero StartIndex therefore gets a CRC over the wrong bytes, and its own comment even admits that StartIndex is ignored. The fix is to pass StartIndex through so the CRC covers Length bytes starting there. I should check the callers. Any that pass 0 are unaffected. Any that passed a non-zero index and somehow relied on the old behaviour probably need a look.

For SCP inputs (Type.Id 6), Parameter1 is set from theInput.Trigger.Id. This throws a null reference when no trigger is configured. I want to write 0 in that case, with a null-conditional and a 0 fallback, rather than throwing or skipping the input. Tests should check the CRC over a sub-range at a non-zero offset, and an SCP input with a null Trigger producing Parameter1 equal to 0.